Three shop and profile bugs need fixing, with tests that lock in the right behaviour. Buying a skin sends the "Buy Item" analytics event with the card object's name ("SkinCard(Clone)") instead of the skin's name. The "Selected" label can land on a card other than the selected skin's. A typed player name containing a zero, such as "R2D20", loses that digit when saved.

Today the shop test expects the Flurry event text "Buy Item=Skin SkinCard(Clone)", so it approves the bug. SkinsShop logs this.skinsItems[index].name, and Unity adds "(Clone)" to instantiated cards. Logging this.skins[index].name gives the real skin name, so the expected text becomes "Skin Black wolf" for card 1. The label code marks skinsItems[index] after the recursive SelectSkin. I will label skinsItems[this.selectedSkin] instead, so the highlight follows the skin that is actually selected. I also want an assertion before the first tap that card 0 already reads "Selected". That covers the initial state, not only what happens after a purchase.

In NameAbility the setter sets deathCount to 0 before it strips deathCount.ToString() from the value. As a result, every "0" in a name is removed, and "R2D20" is saved as "R2D2". The fix strips " " + deathCount, using the old count, before the reset. In the name test, I will set the field to "R2D20" and check that PlayerPrefs "Name" keeps it unchanged. I will do this before the existing "Max" step, so the later assertions still cover the normal case.